When the app is offline, converting from a currency whose own rate table was never fetched fails, even when a saved table for another base already holds that currency. For example, a saved USD table should still let GBP convert to USD. Offline conversion should use whatever saved rates cover the currency.

Today `Cached` normalises the code and looks for a table whose base is that key. It checks `_memory` first, then the file at `SavedPath(key)`, and returns null if neither exists. A table converts any pair it holds, so a saved USD table could serve GBP. The lookup ignores that and only matches on the base, so offline conversion from GBP fails even though the data is on disk. I'll move the base lookup into a private `Own`, keep it as the first choice, and fall back to the first kept table whose `Rate(key)` is non-null. The candidates are the in-memory tables, snapshotted with `ToList`, followed by each `rates-*.json` file in the folder, with the base read from the file name. A missing folder gives an empty list. `Own` can return null for an unreadable file, so the null-conditional `Rate` call is needed.

A test should remember an OpenErApi table, then open a fresh service on the same folder. It should check that `Cached("GBP")` converts GBP to USD and that an unknown code like XYZ still gives null. A window-level offline test can confirm that the converter uses the saved table and reports that the connection failed.